The auto-naming handlers for the haul route and user calculation lists pass the wrong element types to the generic naming helper. They should target the types that these lists actually hold, so that new haul routes and calculations get default names again.

HaulRoutes_ListChanged and UserCalculations_ListChanged both hand off to NamedElement_ListChanged with a type argument, a default name ("haul_route_1" and "calc_1") and a lambda that writes the name into the element (Name for routes, Code for calculations). The type arguments are still HaulRouteDefinition and UserCalculation. The collections probably now hold HaulRoute and UserCalculationDefinition after a related type change elsewhere. If so, the generic helper either fails to compile or never matches the items it is given, and new elements go unnamed.

The fix is to swap only the type arguments to HaulRoute and UserCalculationDefinition. The prefixes and the setter lambdas stay the same, so both new types still need to expose Name and Code. I should check where these lists are declared and subscribed so the element types line up there too. A test should add one element to each list and check that it gets "haul_route_1" or "calc_1", and that a second added element does not reuse the same name.